Splitting a PDF sometimes reports success when it has really failed. Any error while writing a part makes the split stop quietly, so a file that breaks partway through yields only some of its parts and no message. A failed split also leaves the source PDF open, so it cannot be moved, deleted or reprocessed until the app exits. Genuine failures should come back as the usual "Error could not split PDF document …" message, and the input file should be released whatever happens. A page-ranges box holding only spaces should count as empty.

In SplitPDFPages the `PdfReader` is declared inside the `try`, and no `finally` closes it. Any exception that escapes to the outer `catch` returns the error string with the reader still open, holding the file. Inside the `while (!splitCompleted)` loop, a bare `catch` treats every exception as "last page of document" and sets `splitCompleted`. The loop relies on this. A part with no pages is still written, and closing the empty document throws, which is how the split normally ends. But the same catch also swallows a damaged page, a write failure or anything else. I'll move the reader declaration above the `try` and close it in a `finally`, the same as in the other converters that open a reader.

I don't want to rewrite the loop's termination. The empty-part exception is the existing end signal, and the code around it depends on that. So I'll narrow the catch with an exception filter. At the top of each iteration I record `partFirstPage = i`, and the `catch` only applies when `partFirstPage > reader.NumberOfPages`, meaning the part would start past the last page. Anything else falls through to the outer `catch (Exception ex)` and becomes an error message. The comment about empty parts needs rewording to match. The reader is in scope for the filter even before it is hoisted.

Separately, the helper that works out `pageNumOffset` for "every n pages" compares `pageRanges` with `string.Empty`. A value of only spaces gets through, and it then probably breaks the range parsing, so I'll compare the trimmed value.

Tests should check four things. A normal split still finishes with an empty return and the right parts. A failure in an early part returns the error message instead of stopping quietly. The input file can be deleted after a failed run. A whitespace-only range with `pagesEvery` behaves like no range.